Much of the configuration form's code uses local names that say nothing about what they hold: flag, value, item2, num, num2, list2, and a variable named exactly like its type, tIME_EXCLUDE_ID. Worse, the vocal synthesis phone loader calls its parameter phoneIndex even though it receives a one-based phone number. That misleads anyone who changes the phone lists, where zero-based indexes and one-based numbers already sit side by side. I want these names to describe their contents, with no change to what the form shows, stores or lets the user do.

Today the phone list fillers for the vocal and SMS event grids set a bool called flag when any area routes to phone i. They then build a ListViewItem called value. Its text is the one-based phone label, and its hidden second column holds the zero-based index. The event combo boxes loop over inputs and outputs as item and item2. The copy-programs handler collects the source program's inputs in list and the candidate targets in list2, then unpacks each chosen target into num and num2. The owner-draw handlers use flag and num for "has inputs" and "has an area". None of this is wrong, but every name makes the reader trace the code back to learn what it means.

The one name that actively misleads is the parameter of loadConfigurationVocalSynthesis_Phone. It is called phoneIndex, yet every use subtracts one before indexing V_AREAONTEL_ID, V_TELEFONI_ID, V_TELMENU_ID, V_TELCLEAR_ID and V_TELACK_ID. So callers pass a one-based phone number. In this same area the list rows store a zero-based index in the hidden column, so a caller could easily pass that index straight through and get an off-by-one. Renaming the parameter to phoneNumber states the contract. I should still check each caller to confirm it really adds one to the parsed index. Changing the name does not fix a caller that gets this wrong.

I am only renaming locals and the one parameter. I am not reworking the duplicated phone-list loops into a shared helper, although the two blocks are nearly identical. Merging them would change structure and risk behaviour in a change meant to be purely about readability, so that waits. The names I pick follow what each value is. phoneHasArea and item go in the phone loops. input and output go in the INPUT and OUTPUT loops. exclusion is the selected TIME_EXCLUDE_ID. sourceInputs, targets, areaNumber and programNumber go in the copy handler. hasInputs and hasArea go in the draw handlers. areaNumber and programNumber match the one-based values stored in the KeyValueItem arrays, which the code turns into indexes by subtracting one.

The main edge case is name collisions, because C# rejects a local that clashes with one in an enclosing scope. In the copy handler, the foreach variables area and program are live in the first loop. areaNumber and programNumber are distinct from them, and the selected-item loop runs after the first loop ends anyway. For the combo box fillers, input and output must not clash with anything else declared in the same method. I should also make sure that item, used in the phone loop, does not end up in a scope that also declares an item.

The same kind of cleanup is happening in the sibling forms for users, slave zones and inputs/outputs. There, xx, t, num and num2 become inputs, area, areaIndex and program, and an inputNumber that actually holds an index becomes inputIndex. Keeping the naming rule consistent across those files matters more than any single choice here.

A test should pin down that nothing observable moves. The phone grids should list the same phones with the same labels and hidden indexes. The event combo boxes should hold the same entries in the same order. Copying a program's inputs should still give each target its own array from ToArray, so a later edit to one program does not change another. Loading phone n should still read slot n − 1 of each phone array.